The resize adorner's code is hard to follow because its names describe the wrong things. In every drag handler, the variable called "adornedHTMLViewerParent" holds the adorned element itself, not its parent. The constructor's visibility handler is named after the parent, but it listens on the adorned element. In ArrangeOverride, "halfWidth" and "halfHeight" hold the full desired size, and a comment has to warn readers about it. Please give these names that match what they hold, so the margin clamping and thumb layout can be read correctly. Runtime behaviour must not change.

The adorner puts eight thumbs around an element. Each drag handler works out a new Margin for the adorned element, clamps each edge between zero and a limit, and then raises OnMarginChanged with the boxed Thickness. In every handler the local that holds AdornedElement cast to FrameworkElement is called adornedHTMLViewerParent. That name reads as the parent container, but it is the element being resized. The real container is the parentElement field, which the right and bottom clamps measure against. So one clamp expression mixes "adornedHTMLViewerParent.Margin.Left" and "parentElement.ActualWidth", and a reader could think both refer to the same container. That misreading is the whole problem. The arithmetic is right, and the names hide it.

The constructor has the same confusion. It builds adornedHTMLViewer and adornedHTMLViewerParent, then copies the second one into parentElement through a cast that does nothing. It then hooks IsVisibleChanged on the adorned element, but the handler is called parentElement_IsVisibleChanged. The comment above the hookup already says the listener is on the adorned element, so the handler's name contradicts it. In ArrangeOverride, halfWidth and halfHeight get DesiredSize.Width and DesiredSize.Height and are then divided by two. A comment opens by saying that "despite their names" they are full sizes.

My plan is a pure rename plus removing the redundant temporary. The handlers' local becomes adornedElement, matching the AdornedElement property it comes from. In the constructor the parameter is already named adornedElement, so the cast local needs a different name. I'll use adornedFrameworkElement and assign parentElement straight from its Parent. The visibility handler becomes adornedElement_IsVisibleChanged. The layout variables become adornerWidth and adornerHeight, and I'll trim the ArrangeOverride comment so it only explains the centring, with the 200 - w/2 example. I considered pulling the repeated clamp expressions into a helper, since the code suggests it. I'm not doing that here: a helper would change the structure of eight handlers, and this work should stay limited to names so the new meaning is easy to check.

Some details need care. The handlers are separate methods from the constructor, so a local named adornedElement does not clash with the constructor parameter, and C# tells it apart from the AdornedElement property by case. HandleTopRight declares its own local parentElement from the adorned element's current Parent, which hides the field. The comment there says so, and I'm leaving that lookup as it is. Renaming the handler's adorned-element local does not affect it. The odd indentation of the Margin assignments under each early return is only cosmetic, and I'll leave it.

The visibility handler is private and is wired by method group in the constructor, so renaming it should only affect this file. I still need to search the project for any other reference to parentElement_IsVisibleChanged or to the old local names, in case something refers to them by name. The OnMarginChanged contract stays as described in the existing comment: the sender is the boxed margin, and the event fires on every drag step. Callers that unbox it need no change.

Because nothing should behave differently, a test should check behaviour, not structure. Drag each of the eight thumbs and check the resulting margins, including clamping at zero and at the 10-unit minimum against the parent's ActualWidth and ActualHeight. Check that OnMarginChanged passes a Thickness equal to the element's Margin. Hide and show the adorned element and check that the adorner's visibility follows. Arrange at a known size and check that each thumb's rect is centred on its corner or edge midpoint. These should give the same results before and after the rename.